The timing controller interface no longer builds against the reworked shared enums. Timing-event ends are now described as the near and far end of the pool rather than "finish" and "start", and the moisture ADC reading was renamed in the node ADC types. This file still uses the old names and has a couple of stale using directives. Please bring it in line. Serial harness devices must still get the correct end from the inventory message, ADC streams must still carry the right end-station key, and moisture readings must still be published and answered.

Today this file has three places that care about which end a serial device sits at. When a harness device is created from an inventory message, `End` is set from the `CanAddressFlags.TimingEvent` bit in `message[4]`: bit set gives `TimingEventEnd.Start`, clear gives `TimingEventEnd.Finish`. Later, when an ADC stream value comes in for a serial device, `End` picks the stream key. Finish ORs `message[5]` with `CanAddressFlags.FinishEndStation`, Start ORs it with `StartEndStation`, and both add 0x4000 for harness products. The moisture path publishes `NodeAdcTypes.Moisture`, both in the ADC case of the switch and in the combined reading where the value comes from `GetUShort12FromArray(6)`.

The shared enums have been reworked. `TimingEventEnd` now speaks of the near and far end, which matches the console's timing-event format where bit 7 of the lane marks the far end. The moisture member of `NodeAdcTypes` is now `MoistureSensor`. So the build breaks here, and the fix is a rename with the meaning kept intact. The old finish end is the near end and the old start end is the far end. Finish therefore becomes `Near` and Start becomes `Far`, everywhere in the file.

I want to map each old member to its new one and leave everything around it alone. I could also rename `CanAddressFlags.FinishEndStation` and `StartEndStation` to match. Those flags describe bits on the bus, though, and other code probably uses them, so they keep their names. Only the `End` comparison changes, and `Near` keeps pairing with `FinishEndStation` and `Far` with `StartEndStation`. The 0x4000 harness offset and the `message[5]` channel byte are untouched. The inventory decode stays the same too: the TimingEvent bit set now means `Far`, clear means `Near`. Swapping the pairing would quietly send ADC streams to the wrong end station, which is the main thing to get right. I'm also keeping the ternary shape rather than switching to an explicit switch, so the change stays minimal.

There are edge cases. A device whose `End` is neither value still leaves the stream key null, and nothing streams for it. I'll check whether `TimingEventEnd` has more members than these two, because that is where such devices would fall. For moisture, the follow-up that sends the moisture pin command back to the node with byte 2 cleared sits after the publish, and it doesn't depend on the enum name. Only the published type changes, and the cast `(NodeAdcTypes)adcType` still decides which case is hit. I should confirm that the numeric value behind `MoistureSensor` matches what `Moisture` had, or the case will never match.

The using directives for `ServerCommon.Extensions` and `Common.Models` look unused after the rework. The extension methods used here, such as `GetUShort12FromArray`, probably come from the helpers namespaces that stay imported. I'll drop those two and let the compiler confirm nothing else needed them. Other files that switch on `TimingEventEnd` or `NodeAdcTypes.Moisture` need the same rename. That includes the new main part of this partial class, the simulator and race control, and a project-wide search should find them.

A test should pin down the mapping itself. Feed an inventory message for a harness product with the TimingEvent bit set and expect `End == Far`, and with it clear expect `Near`. Then send an ADC stream for each and check that the key carries `StartEndStation` for far and `FinishEndStation` for near, plus 0x4000 for harness. For moisture, subscribe to `NodeAdcReceivedEvent` and check that a moisture reading arrives tagged `MoistureSensor` with the expected value.